Many DB2 model enums carry extra members under the comment "names the DB2 plug-in (055) uses". They are duplicate aliases or stray values that clutter IntelliSense, confuse reflection and display of enum names, and muddy the model. The enums should list only their real members.

In this file, the typing-rules enum adds DEFAULT_TYPE_RULES, STRONG_TYPE_RULES and WEAK_TYPE_RULES as aliases of NotApplicable, StrongTyping and WeakTyping. The encoding enum adds SUBTYPE_UNKNOWN as a second alias of None, on top of NONE. Because these share values with real members, Enum.GetName and ToString may return the alias rather than the intended name, and enumerating names gives duplicates. Other enums in the model have the same blocks, and some of those are not aliases but new implicit values, such as CLP, OSCommand, DEFAULT and NONDETERMINISTIC. Those add distinct values that no one should persist.

I'm removing every such block rather than marking the members Obsolete. The plug-in they served should bind to the canonical names, and keeping aliases preserves the ambiguity. Any remaining references to the old names will fail to compile, so I'll need to search the solution and update them. Serialized data should be checked too: anything stored as alias strings won't parse after this. A test should confirm that each affected enum's GetNames contains no duplicates and that the canonical names round-trip through ToString and Parse.